When a new scene destroys the mail page, the page still reacts to the next incoming mail. It probably switches on rows that no longer belong to anything, or leaves orphaned row objects at the scene root. A destroyed mail page should ignore later mail, with no rows shown and no stray objects left in the scene.

The mail page probably hooks its refresh onto the new-mail notification when it is set up and never unhooks it. After a scene change destroys the page, that handler still runs on the next push. It then either activates rows of the dead page or instantiates a new row under a parent that is gone, so the row ends up alone as a root object of the active scene. I want the page to stop listening when it is destroyed. The handler could instead check at its start whether the page is still alive, but a handler left registered would keep collecting dead pages. The fix in the mail page code still needs a look. FlyText's pool already skips objects destroyed by a scene change, so it is worth checking other listeners of this kind too.

For the test, I instantiate a copy of the mail box, which also registers its own handler, then destroy it the way a new scene would. Before pushing another mail I record two numbers: how many of the copy's rows are active, and how many root objects the active scene has. After the push both numbers must be unchanged. The live page's own checks stay as they are.